The CatalystTests class still has two tests that are out of step with the rest of the tidy-up of the storage-backed models. One checks how an unversioned store picks its next version number across languages and tags. The other checks fallback to former type names, and it does so by registering those names process-wide with ObjectStore.AddFormerNames. The suite should cover only the storage behaviour we mean to keep pinned here. It also should not leave global registrations behind that could change how other tests load LDAModel.

Right now the class has a test called Latest_CountsOnlyItsOwnLanguageAndTag_AndSkipsGaps. It stores English, tagged "news" and German TFIDFModel entries at scattered versions. It then expects a store with version -1 to return 6 under the empty tag and 8 under "news", and a load with -1 to return version 6. The second test, Load_FallsBackToFormerTypeNames, calls ObjectStore.AddFormerNames for LDAModel. It then writes raw data under "OldTopics" with ObjectStore.WriteAsync and expects LoadAsync<LDAModel> to find it at version 2. That registration is static. Once it runs, every later LDAModel load in the same process probably goes through the extra names, and nothing in the test undoes it.

I am dropping both tests rather than rewriting them. The test itself has no clean way to unregister the names. The version-numbering test spends several stores on rules that seem better pinned closer to the storage code. I will probably check whether equivalent coverage exists elsewhere before I settle on this. The neighbouring tests stay as they are, including the compressed-store round trip and the FileNotFoundException check for a load with the wrong tag.

This goes with related cleanup elsewhere. TFIDFModel and LDAModel each collapse from two partial declarations into one class deriving from StorableObjectData, and their unused usings go. NlpDataDirTests builds documents through a private Doc helper instead of the two-argument Document constructor. After the removals, I will make sure the remaining tests still compile and pass against the merged model classes.